In the Geometry2 code, the setters for the position, size and origin vector properties, and the Translate method, still read the vector components through the names irt and iru. Code should use the readable X and Y component names so it stays understandable and keeps compiling against the vector type.

Right now the vector-valued setters split a Geometry.Vector22 into PositionX/PositionY, SizeX/SizeY and OriginX/OriginY by reading value.irt and value.iru. Translate adds a.irt and a.iru onto the position the same way. Those names are unclear and tell a reader nothing. The vector type is probably being given X and Y components in the same effort, so these callers have to move with it. I'm keeping the mapping exactly as it is: the first component goes to the X field and the second to the Y field.

I'm only renaming at the call sites and not adding accessor shims or keeping both names. Keeping both would just spread the unclear names further. The getters above these setters, and any other users of Geometry.Vector22 in the project, still need a look so nothing still refers to irt or iru. A test should set Position, Size and Origin from a vector and read the separate fields back. It should also check that Translate adds both components to the right axes and doesn't swap them.